Holding a direction or button does nothing for the menu cursors, which read the repeated key state (joyCnt), because that state is never made. A press should step the cursor at once and keep stepping while held, at the same rate as the pad's SELECT repeat.

key_make is an empty method, and paint never calls it, so joyCnt is never filled from joy and the cursors that read it get nothing. I fill it once at the start of every frame, before req_init. First I clear joyCnt, so a frame without a repeat gives 0. If no key is held I also reset joyCnt_cnt and return, so the next press fires straight away. Otherwise I count joyCnt_cnt down: at 0 I pass joy through and set it to 10. Once it drops below 5 I add 5 and pass joy again. That gives output on the press and then every 5 frames from the 7th, which matches the pad's SELECT repeat (joyCntPad, joyCntPadCnt). I mirror that rather than inventing a separate frame counter.

In the same paint switch, KEY_DIR_3, where the iCade setting leaves to, needs to fall into the title case 5. A test should hold down at the title and check that selSys steps on frames 1, 7, 12 and 17. It should then check that joyCnt is 0 after release and that a fresh press steps on its first frame.